The battle tests build the "skill button held" input by hand in many places. Each time it takes the same four lines, in several files of the partial BattleTests class. I want that duplication gone, so every skill-firing test builds its input one way and reads as clearly as the others.

Right now each skill test makes a NetworkingPlayerInput and sets IsButtonPress[3] to true. It then makes a NetworkingSyncPlayerInput and calls netInputUpdate with Phase.Normal before handing the result to SkillJudgement.Use. In this file that happens in the local Use helper and in the test that fires Use for players 0 and 1 and expects one played skill. FireSkillA and several down/targeting tests repeat it word for word. Index 3 is the special button, but nothing says so at any call site.

I'll add one static helper on the partial BattleTests class, with a comment saying it is the special button held in the playing phase, and point every call site at it. Because BattleTests is partial, the helper can sit in one file and still serve all of them. A shared static field would not work: NetworkingSyncPlayerInput is mutable, so each call should return a new object. Behaviour must not change, so the existing assertions, such as the single played count, are what check this.